When a dead player falls onto the ground and comes to rest there, the game reports the contact more than once instead of a single meeting. Contact detection should treat a body resting exactly against a surface as still touching it, so each meeting is reported once.

Today Overlap uses strict comparisons on every axis, so two rectangles that share an edge count as apart. The resting behaviour probably places a falling body exactly on the surface's top edge. The next check then sees no overlap and reports a parting. The body falls again and meets the surface again, so the meeting repeats. That flicker is probably where the repeated DeadPlayerCollision comes from. I am making all four comparisons inclusive, so edge contact counts as touching. The class summary needs a matching note that touching boxes are in contact.

Inclusive bounds also make boxes that meet only at a corner count as touching. For the game scene that seems acceptable, but the other callers still need a look. An alternative would be to add a small gap or an epsilon in the resting code. That spreads the tolerance around, while fixing the predicate keeps a single definition of contact. The game-log test should check that exactly one DeadPlayerCollision line appears in the log.